A quick tap on a mobile input button, lifted after a single frame, leaves the button stuck in its Down state instead of cycling back to Up. Short taps such as a fast dash should register and then return the button to Up.

In MobileInputButton.Update, the Down branch only moves to Hold while `pressed` is true. Nothing happens when the finger is already up, so a button released during its Down frame keeps reporting Down. The only path to Released runs through Hold. The existing dash test hides this because it holds the press for three frames before sending "up". I'll give Down an else branch that moves to Released when the button is not pressed. The normal Released handling can then carry it to Up, or straight back to Down on a new press. That is simpler than forcing a pass through Hold, which would report a hold that never happened. The doc comment above Update also needs to say that either Down or Hold goes to Released on lift.

For the test, I'll change the dash step in RunTests to press, wait one frame, release, then wait three frames. It should assert that PlayerMovement.isDashing is true, that MobileInputManager.buttonState[0] is back to Up, and that powerSpeed drops by dashCost within the existing tolerance. After that it only needs "frames 200" before the Phoenix-ready message check, since the release has already been sent.